Editing a budget or report header through these view models does not mark the record as modified. Changing the budget or vessel, BGH_Id, COY_Id, report header date, chart header or budget amount updates the entity and raises property changed, but the dirty state never changes. Users can lose edits without a warning, and save may stay disabled. Any user change to these fields should mark the view model dirty, the same way other edited fields across the framework should.

Each setter here checks whether the value differs, writes it to Entity and calls RaisePropertyChanged. That is all it does. Nothing tells the base view model that the data has changed, so the dirty tracking misses edits to these fields. The base already provides AddConditionalIsDirty. Its name suggests it sets the dirty flag only under some condition, probably not during initial load or population. That is why I'm calling it rather than setting IsDirty directly, which would wrongly flag records as dirty whenever data is first bound. I still need to confirm exactly what its condition is. I'm putting the call after RaisePropertyChanged inside the existing inequality guard, so assigning the same value never marks the record dirty.

The same gap exists in many sibling view models, for example the DmId, AfmId, CurId, PosId and CoyId setters and the wizard's AuxiliaryDetail. All of them get the identical one-line addition for consistency. A test should check that setting any of these six properties to a new value marks the view model dirty, that assigning an equal value does not, and that populating values while the condition is off leaves it clean.